When I open the preferences dialog and press OK without touching the label printing tab, the printer and label I had already chosen do not stay saved. The dialog loads whether printing is enabled, but not which printer or which label is selected, so saving can overwrite or lose them. The saved printer and label should carry through the dialog unchanged, both in the live workflow storage and in the persisted settings.

The label printing preferences view model fills its fields from Storage in its constructor. It copies LabelPrintingSpecificData, LabelPrintingIncludeUniqueIdOfDevice and LabelPrintingEnablePrinter into the matching properties, but not LabelPrintingSelectedPrinter or LabelPrintingSelectedLabel. So LabelDataSelectedPrinter and LabelDataSelectedLabel probably start empty no matter what is stored. When OK writes the view model back, an empty selection probably replaces the real one. The fix is to load both from Storage in that same constructor block, next to LabelDataEnablePrinter. I prefer this to special-casing the save path, because seeding the view model from storage matches how every other field here works. I still need to check how the save side handles an empty or unknown printer name. For example, it may try to match the name against the installed printers and drop it if there is no match.

For the test, I extend EditEveryTabAndPressOk. Before building the Dialog, I put storage in a state with printing enabled, "Printer 1" and "Label 1". The test leaves the printer and label selection untouched while it edits every tab. After OK it asserts that storage.LabelPrintingSelectedPrinter is still "Printer 1", and that the persisted settings hold both "Printer 1" and "Label 1". Enabling the printer matters, because the selection is probably only saved or used when printing is on.